In the RIO view, opening Administracja / "Jednostki podległe" > "Lista jednostek podleglych" shows stale rows. It does not show the subordinate units of the gmina currently ticked in the panel, and can show another gmina's units. Each opening should list only the ticked gmina's units.

When the opened object is a Model.Administracja.ListaJednostekPodleglych, the code wraps its Pozycje.Table in a ListaWierszy. That object is a shared instance, and it probably fills its rows only once. So whatever units were ticked on first load stay in the table. After RIO switches the ticked gmina, the list keeps showing the first gmina's subordinate units. The ListaRejestrPism branch follows the same reuse pattern. That branch is not what the new test checks, so I am leaving it alone.

My fix is to build a fresh ListaJednostekPodleglych on every opening and wrap its Pozycje.Table. The constructor should then read the current selection. I still need to confirm it does that and has no side effects. I could instead add a refresh method to the shared instance, but that touches the model for one caller. The new test should set up two gminas with different units, both processed by RIO. With one gmina ticked, the list must show that gmina's units and none of the other's.